Signing in fails when the app runs under a neutral culture with only a language and no region, such as "en". The request setup throws instead of sending the system info. Sign-in should work there, with the country simply left empty. Separately, a failed test connection returning a non-success HTTP response should fail clearly instead of passing silently.

When building the SET_APPLET_SYSMSG environment request, the code takes CultureInfo.CurrentCulture and builds a RegionInfo from cul.Name to get TwoLetterISORegionName. For a neutral culture like "en", the RegionInfo constructor throws ArgumentException, so the whole request setup fails and login breaks. I'll catch ArgumentException around that constructor and fall back to an empty country string, keeping the language from TwoLetterISOLanguageName. I'm choosing the empty fallback over guessing a region, because a made-up country would be misleading and the server probably tolerates a blank field. That last point still needs a check.

In the test-connection path, the branch that handles the response code currently has no else. Any other response just falls through to the finally block with no error. I'll throw an IOException carrying responsecode and responsemessage so callers see why it failed. A test should force CurrentCulture and DefaultThreadCurrentCulture to "en", log in as demo, confirm the user shows up, and then restore both cultures.